The server-select screen breaks when the world server result comes back with an empty server list. Indexing the first entry throws, and the screen never gets shown. An empty list can happen during maintenance or on a bad response. In that case the screen should still open with the recommended/lately label. The top server slot should stay blank, and pressing the top button should do nothing instead of passing a missing server to the select-server callback.

Today the method picks prev_value (0 when prev is -1, otherwise prev) and sets txtTop from either "server_login_recommend" or "server_login_lately". It then reads pResult.server_list[prev_value] with no check, and the existing comment even admits that an empty server_list throws here. The exception hits before rootUI and rootOwnUI are activated, so the whole panel stays hidden. Right after that read, the code dereferences topServerResult.closed, ccu, max and name to choose a patternStatus sprite and fill topServer.text. The btnTop listener captures topServerResult and hands it to Connecter.Instance.OnCallbackSelectServer.

I'll guard the indexing and all the sprite/name assignments behind a check that server_list.Count is greater than zero. That way the label text and the SetActive calls still run. topServerResult starts as null, so in the empty case it stays null. The button closure then needs its own null check so it returns early rather than sending null into the select callback. I considered bailing out of the method early, but that would skip showing the UI and wiring the other buttons. I'm only covering the empty case: a non-empty list with prev beyond the end is a separate concern, and I'm not changing it. I'll also update the comment to say the top server is left unset. A test should feed an empty server_list, check that no exception occurs and the roots become active, and check that clicking btnTop never calls OnCallbackSelectServer.